The level win/fail screen script no longer builds against the current shared helpers. Its calls that mark tutorials as completed, mark a level as finished, and slide the reward cash counters into place pass arguments by parameter names that those helpers do not use. Until it compiles, no level can be finished: the win screen is never reached, tutorial completion and finished levels are not saved, and the reward count-up does not play. The script should build again and keep exactly the same behaviour: the same flags saved under the same conditions, and the same animation order and timing.

When a mission ends, this script works out whether the level was a tutorial level. It checks Constants.Selected_Level against the tutorial level numbers on Sniper3DGameplayTutorialManager and reads the matching Get flags. For the second and third gameplay tutorials and for level 1, it then sets the matching "has been through" flag to true. An endless win sets PrevEndlessMissionStatus to 1 and marks the endless tutorial as done. After the server confirms a win, PreferenceManager.SetHasFinishedLevel records the level, so replays send no XP. All of these calls pass true as a named argument: hasBeenThroughTutorial for the tutorial setters and hasFinishedLevel for the level setter.

The reward screen chains three tweens. TimeBonusCash moves to position 0 over 1 second and, when it finishes, animates TotalReward up to the time bonus. Then AccuracyCash does the same, and HeadShotCash plays over 0.3 seconds only when the headshot text is not "0". Each MoveToPostion call names its sound argument playSound.

The build breaks because C# binds named arguments by exact parameter name. The setters on Sniper3DTutorialPreferenceManager and PreferenceManager probably now call their boolean parameter flag. The MoveToPostion overload these components use probably has a boolean in second place under a different name, or none that matches playSound. A single name mismatch is enough to stop compilation, and the script cannot run until that is fixed.

I could add overloads or go back to the old parameter names in the helpers. But other callers are probably written against the current signatures, so it is simpler and less risky to fit this one consumer to them. For the setters I keep the arguments named and switch to flag, so a bare true at the call site still shows what it means. For MoveToPostion I pass the arguments by position: index 0, true, the duration, then the completion delegate. This does not depend on whatever the boolean is called, and it is correct only if the order of the method's parameters is integer index, boolean, float time, callback. I still need to check that against the component class these fields use. The AnimateTweenUsingPositionArray2 variant only takes an index, so these fields must be some other component type, and the four-argument overload has to exist on it. If the boolean and float were ever swapped, positional binding would not compile either, which is at least a loud failure rather than a silent one.

Edge cases: none of the conditions change. The headshot branch still compares the text with "0", and the tutorial checks still read each Get flag before setting it, so the Set calls happen only once per tutorial. The Convert.ToInt32 parses of the reward texts stay as they are. I should also search the rest of the project for other call sites that still use hasBeenThroughTutorial, hasFinishedLevel or playSound as named arguments, because they will break the same way.

A test should drive a win on level 1 and on the second and third tutorial levels with the flags unset. It should then assert that each flag reads true afterwards, that a confirmed win makes GetHasFinishedLevel true for the selected level, and that an endless win marks the endless tutorial done. It should also check that the reward chain reaches the right totals and that HeadShotCash moves only when the headshot text is not "0".